In the recipe dumper, the local that holds the raw name token is called `prefab`, and the class summary says it emits a "prefab name". The value is not a prefab name: it is written out as the JSON `slug` field. The naming and the doc comment should match what is actually emitted, so readers of the dump code are not misled.

Today `RecipeDumper` takes `shared.m_name`, escapes it with `Companion.Esc`, and stores it in a local named `prefab`. That value is then interpolated into the `"slug"` key of each JSON object. An existing inline comment already says the slug is the raw name token and the name field is its localized text via `Companion.Loc`. So the variable name and the summary's "prefab name" both contradict what the code does. Someone could reasonably assume the value is the recipe's prefab or GameObject name. That would be wrong: `recipe.name` is what goes into `recipe_key`.

I'm renaming the local to `slug` and updating the summary wording. The alternative would be changing the value to an actual prefab name, but that would alter the output schema for whatever consumes the dump. The behaviour is already correct; only the labels are off. The rename touches the declaration and its single use in the `sb.Append` interpolation, and the emitted JSON stays byte-for-byte identical. Any test should simply confirm that the `slug` field still carries the escaped raw `m_name` token, unchanged.